The login session silo no longer lines up with the shared data-layer and cache-result APIs. Its calls to `Finalise` use the old `sqlEx`/`ex` argument names. Its timeout, cache-expiry and max-row lookups still go through the `Framework.DBWebCachedExpiry.GALRORENFunctions.LOGIN_SESSION` enum member. The silo needs to build and behave as before against the current API: same config values, and the same error reporting for SQL and general exceptions.

When there is no cached `MasterData`, the login session code stamps `CacheItemID` with `DateTime.Now.Ticks`. It then asks `APSV.DataLayer` for `QueryTimeout`, `CacheExpiryMins` and `MaxRows`, passing the `LOGIN_SESSION` member of `GALRORENFunctions`. It runs the stored procedure and calls `CachedData.Finalise`. The SQL exception goes in through `sqlEx:=` and any other exception through `ex:=`. Those named arguments only compile if `Finalise` still has parameters with exactly those names. It now probably uses `sqlException` and `exception` instead, so the calls have to be renamed. Passing the exceptions positionally would hide which optional slot each one fills, so I keep them named.

The config lookups should identify the function by its numeric ID rather than the enum member. The other silos (client invoice status and summary line, the login and overnight login procs, and the client APIs) are being moved the same way, so this file should match them. The key risk is picking the wrong number: each ID must be the one the login session entry resolves to in config. Otherwise timeout, expiry and row cap quietly come from another function's row. All three lookups must use the same ID. A test should confirm that these three values match what `LOGIN_SESSION` produced before. It should also confirm that a `SqlException` and a general `Exception` each reach the matching `Finalise` parameter. The connection-closing `Finally` block stays as it is.